Calls to `FarsiMessageBox.MsgBox.ShowMessage` across the forms pass different kinds of first argument. The invoice validation code uses a null window cast to `IWin32Window`. Other forms use `ShowType.DialogYesNo`, `Icn.Ok`, or a cast `WhatButton.OnlyOkButton`. These calls should agree with the message box class as it is now defined, so the project builds and every dialog is called the same way. Nothing users see should change: the texts, titles, button captions, icons, default buttons and right alignment stay as they are, and so does each method's result after the dialog closes.

This file holds the invoice validation code. Each check on a grid row (warehouse name, quantity, unit price, the two discount pairs, gross and net amount) shows a Farsi message when it fails and then returns false. The stock check does the same when the quantity is short. There, if the item may go negative, it asks a YesNo question instead. Every one of these calls, including the two catch blocks, passes `(IWin32Window)null` as the first argument. The other files pass something different in that first slot: `FarsiMessageBox.MsgBox.ShowType.DialogYesNo`, `FarsiMessageBox.Icn.Ok`, or `(int)FarsiMessageBox.MsgBox.WhatButton.OnlyOkButton`.

The cast in that last form suggests the first parameter of `ShowMessage` is an int. If so, a null cast to `IWin32Window` no longer matches any overload. The raw enum members only work if an implicit conversion or a matching overload exists, which still needs a look in the class. The safest reading is that one int parameter is what the class expects, and the callers have drifted.

I'll pass a literal `0` everywhere rather than choose one of the enum members. The names disagree between files: a "DialogYesNo" value appears in plain OK error handlers, and `Icn.Ok` is used for a YesNo confirmation. So none of them clearly means what its call site intends. The buttons, icon and default button are already given by the later `MessageBoxButtons`, `MessageBoxIcon` and `MessageBoxDefaultButton` arguments, so a neutral `0` keeps those in charge. Still, I should check how the class uses the first parameter, to be sure `0` doesn't change the layout or the button mapping. The old null owner also meant the dialog had no parent window, so ownership probably stays as it was.

The case I care most about is the YesNo prompt in the stock check, used both for the per-invoice-date check and the overall check. Captions "خیر" and "بله" are passed in that order. The code treats `DialogResult.Yes` as "stop, return false" and anything else as "continue". That mapping depends on how `FarsiMessageBox` assigns captions to results, so I'm leaving the captions, the button set, `Button2` as default and the comparison untouched. A related confirmation in another form deletes only on `DialogResult.No`, and it is paired with a row-delete handler. Those stay as they are too. Only the first argument moves.

Nothing else in this file needs to change. The validation order, the resetting of discount cells and amount cells to "0" before rejecting, the SQL lookups and the `return false` paths all stay the same. Outside this file, I need to search the whole project for `ShowMessage(` calls that still pass `(IWin32Window)null`, `ShowType.`, `Icn.` or `WhatButton.`, and change them the same way. Any leftover call will either fail to build or, worse, bind to some other overload.

For testing, the first check is that the solution builds with no remaining mismatched calls. Then, on the invoice form, I'd trigger each failure: no rows, an unknown warehouse name, an empty or zero quantity, a missing or non-positive unit price, null discounts, and empty or non-positive amounts. Each should show the same message and title as before and block the save. For the stock prompt, answering the "بله" button and the "خیر" button should each produce the same outcome as before the change. An exception path should show `ex.Message` and return false.